The special offer carousel drifts when scrolled with the next/previous buttons. The position is nudged relative to wherever the scroll rect currently sits, so if a tween is cut short or the user has dragged a little, the offers end up misaligned. At the ends the last card is not settled cleanly. Separately, the offer viewport can vanish on refresh even though offers are loaded. Paging should land on exact pages, and the viewport should stay visible whenever there are offers.

Right now both scroll handlers tween horizontalNormalizedPosition to the current position plus or minus scrollOffsetX. That makes every step relative, so any leftover offset accumulates. That offset can come from a manual drag, or from a start point slightly off the grid. Steps can also overshoot or undershoot the 0..1 range near the ends. The handlers already track currScrollIndex and compute isEndScroll, so I can make the target absolute. It becomes currScrollIndex * scrollOffsetX, snapped to exactly 1f going forward and 0f going back when isEndScroll is set. This is better than clamping the relative result, which would still keep any drift in the middle pages. I need to confirm currScrollIndex is already updated before the tween in both paths, because the target now depends on it directly. A test should page forward to the end and back from an odd starting offset, then check that each stop is an exact multiple of scrollOffsetX and the ends are 0 and 1.

The refresh path calls LoadOfferUI, which sets viewport visibility itself. It then overwrites that visibility using only GetFirstSpecialOffer() and GlobalTimer.timeTierPackLeft, so offers counted in numOffers can be hidden. I'll add numOffers > 0 to the condition so it shows the viewport in every case LoadOfferUI would. I'll also update the comment to match. A test should cover numOffers > 0 with no special offer and no tier time left, and the viewport should stay active.